Under Mono, when a user types a quantity larger than what is available into the quantity box of the depot selection or move dialogs, the program warns but then empties the box instead of putting back the previous quantity. The box should go back to the old value, as it does on Windows, and the tests should cover this.

Today the goods tests set txtQ.Text to "12" or "15" directly and then go on. They never check what the box holds after the warning. That hides the bug: a direct assignment is one edit, so Undo brings back the old value. When a user types over a selection on Mono, the deletion and the typing are kept as two edits, so a single txtQ.Undo leaves the box empty. The dialogs' handlers move to a helper that keeps undoing while the text is empty and more undo is available. The tests have to type the way the keyboard does, so I use TypeOver, which selects all and sends WM_CHAR for each character.

In the frmSelectDepot test I keep the reflected txtQ_Leave call and then assert that the box reads "10", the rest that is left. In the frmMove test I call txtQ_Leave directly through Run instead of clicking People. That fires the check on its own, and then I assert "10" before entering "3". Both tests then continue with the valid quantity as before.